Publishing a calendar is supposed to switch the web tab to that calendar's settings page as served by the calendar server, but no test checks it. The publish path in the tests also never says which calendar it publishes. I want a test that publishes the Home calendar and confirms the web tab shows the server's settings page for it.

The `PublishHome` helper sets the user name and password and arranges for the `PublishedName` wizard to be accepted when it is shown. It then fires the given menu key. Its comment says the web tab then shows the published calendar's settings page. But it never selects a calendar in the `calendarTool`, so it publishes whatever happens to be selected. A test that checks the page against `Calendar("Home").PublishedName` would depend on that hidden state. So the helper first selects `Calendar("Home")` through `SelectCalendar`. Callers that already assume Home is published keep working, and the new test's expectations are tied to a definite calendar.

The new test calls `PublishHome("CalendarPublish")` and takes the single `TextBox` inside the browser control of the `browser` component. Loading is asynchronous, so I wait with `RunUntil` until the text starts with the settings title and published name instead of asserting at once. Then I check that the page gives the address built from the user name "tester" and the published name. That pins down both which calendar went to the server and whose account it went to.